The UI box test in the extension tests fails when the UI box data holds more than one entry whose key begins with the same prefix before the underscore, because building the lookup by prefix throws. The test should tolerate repeated prefixes and still check each box type.

Right now EachUIBoxBuildsFromItsItemsAndReadsAndWritesItsBits filters the @UIBOX$ data to entries for which UIBoxFactory.IsUIBoxKey is true. It then calls ToDictionary, keyed on the part of the key before the first underscore. If two entries share that prefix, ToDictionary throws a duplicate-key exception before any assertion runs. The sample data probably has several keys per box, such as more than one STATUSBIT entry. I want one box per prefix, so the assertions on boxes["VERSIONBIT"] and boxes["STATUSBIT"] stay the same.

I'll group the entries by prefix and build each box from the first entry in its group with UIBoxFactory.Create. I'm dropping the duplicates silently: the entries in a group should describe the same box, and the test only looks at type and BitCount. The first entry is the natural one to use, since it is the one a prefix lookup would meet first. The existing assertions still pin down the behaviour: the expected box types, and a bit count of 3 for STATUSBIT.